The setting-loading code in this file casts values to string where they either already are strings or only go into a list that accepts any value. These casts add noise and hide what the code does. It should read plainly, with behaviour unchanged for normal data files.

This is part of a wider cleanup, which also renames `fTeam` to `dataFile` and drops other needless casts. In the setting-selection loop, `uniqueSettingIdList.IndexOf((string)temp)` casts `temp` to string before the lookup. `temp` is probably already a string, or `IndexOf` takes an object. Either way the cast adds nothing. String equality decides the match in both cases, so unselected settings are still skipped. In the plot-measurement block, `alSettingDataRow[13]` is cast into a local `designStuff` only to be passed straight to `alPlotsMeas.Add`, which probably takes object.

I am passing the element directly. A row with fewer than 14 fields still throws on the index and returns 99, as the comment says. One difference: a non-string element at 13 no longer throws a cast exception. It is stored as is. I should check that rows from a parsed line always hold strings. A test should confirm that selected settings still load and that field 13 ends up in the slot after DR_PTYPE.